The port selection window still reads and compares the dock's COM port against the general application settings. The dock port setting and port switching now belong to the dock library's own configuration and API. The window should use that source, so the highlighted port, the greyed-out ports and port switching all match what the dock controller uses. The code should also build against the updated library.

Right now the window checks `ApplicationConfig.data.DockCommPort` in two places. The first is while building the radio buttons: the configured port is never probed with `Port.Check`, because this program may already hold it open. The second is when deciding which button to check. `PortSelection_click` calls `IOConnections.UpdatePort(port, name)` and keeps the current `opState` when the result is `unknown`. The dock port now lives in `DockConfig.data`. The sibling port list window makes the same switch in its disable test and its selection loop. If this window stays on `ApplicationConfig`, the two windows can disagree about which port is "ours". The worse case is that this window probes the port this program holds open and greys it out.

I'll change both comparisons to `DockConfig.data.DockCommPort` and keep the existing logic as it is. A null `simpleName` still leaves the button enabled, and a null `Content` still never matches. `UpdatePort` now takes a third argument. I pass 0 to keep the simple dock-port behaviour, but I still need to confirm what that parameter means. The `TagEvents` using directive is no longer needed here, so it goes. A test should pin down two things: that the configured `DockConfig` port is never disabled and is the one checked, and that an `unknown` result from `UpdatePort` leaves `dockController.opState` unchanged.